A service order created for a customer through this helper has no fault report. The WAuftrag_ methods find an order's report by the order's Ident, so they find nothing for these orders, and the repair order flow on the demo company (technician, time line) breaks. A new order for a known customer should also get its fault report, with no installation, linked to the order.

Today the method checks the customer and returns 0 if it is unknown. Otherwise it inserts a WAuftrag record with o_Art 2, a number from counter 9928 and the project from option 9927, then returns its Recno. No WartungsMeldungen row is written. The WAuftrag_ methods seek the report through the order's Ident, so for orders made here they have nothing to work on. The fix is to write that report right after the order is inserted, because only then is m_Ident set.

The report key is built from installation 0, the order date and a running number. I take the next number the usual way: on key 0, FindLast over the first 18 characters of GetMeldungsKey(0, date, 0), then m_LfdNr + 1 if a report exists, else 1. That way a second order on the same day does not collide with the first. The report gets the customer number and name, the current user as Bearbeiter, o_AuftragId set to the order's Ident, o_Status 3 and o_KzStoerung 1. The unknown-customer path still returns 0 before anything is written. I am not yet certain that an 18-character prefix is the date part of the key; that needs a look. A test should create two orders on the same day, check that each has exactly one report with LfdNr 1 and then 2, and check that the WAuftrag_ methods then find the report.